This page's code-behind does not compile against the current shared types. Its save callbacks compare e.CallBackType to SaveCallBackEventArgs.SaveCallBackResultType.Yes. The other transform pages use different spellings for the same check. The unqualified Exceptions resource class also no longer resolves. The page should compile and act as it did before. A confirmed delete or propagation prompt should still delete or propagate, and a bind failure should still report the same localized messages. This check needs to match the sibling transform pages.

Three callbacks on this page branch on the prompt result: DeleteFieldCallBack_Save and the two revision-related handlers around lines 474 and 496. They all test e.CallBackType against a nested SaveCallBackEventArgs.SaveCallBackResultType.Yes. The sibling pages spell the same check as SaveCallBackType.SaveChanges or SaveCallBackType.Yes. Those are all being moved to one shared enum, SaveCallBackEventTypeEnum, whose confirming value is CallBackSave. I'll use that value here too. Each branch should then still run only when the user confirms. The delete branch removes the current record and calls SaveGridToTransform, and the revision branch builds a RevisionPropagator and propagates the RevisionList from e.Tag.

The bind routine near line 1119 builds its error list with Exceptions.TRANSFORM_BIND_MSG. Its catch block formats Exceptions.TFM_SETUP_INVALID_DEFINITION. The other pages now qualify both as Resources.Exceptions, probably because the resource class sits in a Resources namespace or clashes with another Exceptions name. I'll qualify them here the same way instead of adding a using alias, so every page reads alike. The format arguments stay as they are: the new line followed by ex.Message.

I need to check that CallBackSave really is the value the confirmation control raises on "yes". If it maps to a different button, every confirmed delete would silently do nothing. Any other page still using the old enum names also needs updating. A test should confirm a field delete and check that the record is gone and saved. It should cancel one and check that nothing changes. It should also feed an invalid definition and check that the invalid-definition message appears with the cause appended.